Nothing outside the level model can react to a car being parked. Other code cannot hook in before the parked count goes up or after it has gone up. Also, parking a trailer checks the wrong achievement, so trailer parking progress goes to the multiple-trailers achievement and not to the trailers-parked one. Other systems need parking notifications, and trailer achievements need to track correctly.

When a trigger fires and the player car is stopped, the handler toggles IsPlayerCar off and on to force the engine-off transition and may re-enable the car. It then increments GameStats.CarsParked. No event is raised, so listeners such as daily tasks or achievement logic probably have to poll the stat. I'll add two events next to CurrentPlayerCarChanged, initialized with empty delegates like that one so calls need no null check. BeforeCarParked passes the vehicle and fires first, before the IsPlayerCar toggle, so subscribers see the car in its pre-parked state. AfterCarParked takes no arguments and fires after the increment, so subscribers can read the new CarsParked value. Both fire only inside the existing null check and the IsCarStopped guard, so a moving car raises neither.

Separately, the trailer-removal callback passes the new TrailersParked count to AchievementType.MultipleTrailers. That should be AchievementType.TrailersParked. I still need to check that this enum member exists alongside the coin rename elsewhere. Tests should confirm that the events fire in order around the increment, that neither fires when the car is moving, and that parking a trailer advances the TrailersParked achievement with the incremented value.